The pick/return form in the Stock module (ST_Pick) still depends on the external Maticsoft.DBUtility library and carries its own private copy of the quote-escaping helper. The rest of the application is moving to a single in-project database helper, and that external reference is being dropped, so this form no longer fits with it. I want the form to use the same shared database helper as the other forms. Its behaviour must stay exactly the same: export to Excel, stocktake-lock checks, stock-shortage checks and the four audit flows for pick and return slips.

Right now ST_Pick imports Maticsoft.DBUtility and calls it in two ways. Some calls are fully qualified, such as Maticsoft.DBUtility.DbHelperSQL.ExecuteNonQuery, ExecuteDataSet, IsSuoDing, ifBaoHanHp and SaveAsExcel1. Others use the bare name DbHelperSQL.ExecuteScalar or ExecuteDataSet, which only resolve through the using directive. The form also defines a private static SqlText that doubles single quotes before a value is pasted into a SQL literal. It returns null for null input. Every audit branch uses it for slip numbers, the login card number, item codes, bins and remarks.

The other forms show the direction. YC_Info now calls DbHelperSQL unqualified with SqlParameter overloads. Another form drops its using DBUtility. Several empty Common forms are being introduced so that references to them resolve. The goal is one DbHelperSQL that every form reaches without an external namespace. Leaving the Maticsoft qualification here would tie this form to a library the project no longer references. So I drop the using and strip the prefix everywhere, so each call binds to the shared helper.

I also drop the local SqlText but keep every call to it. That only works if a SqlText with the same meaning is reachable from this class. It could live in another part of the partial ST_Pick or be exposed through the shared helpers, and I still need to check which. I am deliberately not switching these call sites to CommonUtil.QuotedToDBStr. That method wraps the value in surrounding quotes and turns null into an empty string, while every string here already supplies its own quotes, so swapping it in would produce doubled quoting. Rewriting the audit code to use parameters, as YC_Info does, would be the cleaner long-term fix. But it touches a lot of inventory-moving SQL, and this task is about dependencies, not rewriting queries.

Null is the edge case to watch. The old helper returned null, and C# string concatenation treats null as empty, so a null remark or bin produced ''. Whichever SqlText now resolves has to behave the same for null, or at least not throw. Otherwise an audit that used to pass would fail partway. That matters because the flows run several non-transactional statements in sequence. The master is marked audited before stock and ledger rows are written.

The department check compares against Common.frmLogin.loginDeptId. Since the file already imports WindowsFormsApplication1.Common and uses frmLogin.loginCardNo unqualified elsewhere, I shorten it to frmLogin.loginDeptId for consistency. That is purely cosmetic. The shared DbHelperSQL must expose every member this form uses with compatible signatures: ExecuteScalar returning something comparable to a string, ExecuteNonQuery returning an affected-row count, ExecuteDataSet, IsSuoDing, ifBaoHanHp, and SaveAsExcel1 taking a grid and a title. YC_Info calls SaveAsExcel rather than SaveAsExcel1, so I need to confirm both exist.

Testing should first prove the form compiles with no Maticsoft reference anywhere in the project. Then it should run each of the four audit tabs against a test database. It needs to confirm that the stock-lock warning still blocks the action and that a shortage still fills temp_临时库存不足. It also needs to confirm that a successful audit updates 库存_现存量 and writes 库存_出入库子表 rows with the right business type and direction. Values containing a single quote, such as a remark like O'Neil, should round-trip intact, and a null remark should still insert as empty. Excel export from each tab should produce the same titled sheet as before.